When the 2x score pickup and the chest's 5x bonus overlap, the score multiplier ends up wrong. If the 2x is active when the 5x starts, ending the 2x drops the +5 while the chest bonus is still running. When the 5x then ends, the multiplier stays doubled. Each bonus should remove only its own part, so overlapping bonuses end cleanly in either order.

Right now ScoreX5 and ScoreX2 each keep the multiplier they saw when they started, in temp. When they end, they write that value back. DisableScoreX5 and ResetScoreX5 assign temp outright. So do DisableScoreX2 and the end of the ScoreX2 timer. That only works if each bonus ends in the reverse order it started. Say the base is m and 2x starts first: the multiplier becomes 2m, then 2m+5 once the 5x starts. When the 2x ends, it writes back m and the 5 is gone. When the 5x ends, it writes back 2m, so the doubling never goes away.

I'll have each bonus take off what it added instead of restoring a snapshot. ScoreX5 subtracts 5. ScoreX2 subtracts temp, so I need to check that temp holds the value it had before doubling, which is the amount the doubling added. Then the reverse order also works: m+5 becomes 2m+10, the 2x takes off m+5, and the 5x takes off 5. Subtracting means a stray extra call would drift the multiplier. The enabled guard in ResetScoreX5 covers resets, and DisableScoreX5 must only follow EnableScoreX5. I'll update the summary comments to match. A test should take the 2x first, then the 5x, and check 2m+5. After the 2x ends, it should check m+5.